When editing HTML is prepared for Word documents from before server version 4.2.0, text inside styled spans and bullet links loses its escaping. A paragraph whose span holds a bold run reading "a < b" comes out in the editing HTML as a raw "<" inside the bold element, not as "&lt;". The editor then sees broken markup and can mangle or drop the text. The editing HTML should keep reserved characters in paragraph text encoded exactly as they are in the viewing HTML, so older documents open in the editor with their text intact.

In `ToHtml`, when the reader walks a span in the viewing HTML, it appends `HtmlDecode(reader.ReadOuterXml())` or `HtmlDecode(reader.ReadInnerXml())`, then appends `reader.Value`. `ReadOuterXml` and `ReadInnerXml` return serialized markup, so text in them is already entity-encoded. Running `HtmlDecode` over that markup turns "&lt;" back into a literal "<" inside `<b>…</b>`, and the result is no longer well-formed. `reader.Value` is the parser's decoded text of whatever node the reader sits on next, so it is appended unencoded too. The `taraBullet` handling, both inside the span branch and in the later branch, has the same problem: `reader.ReadString()` returns decoded text, and that goes straight into `FormatHTMLParagraphText` and then into the `<a>` element.

The fix is to stop decoding serialized markup and to encode decoded text before it goes into HTML. I keep `ReadOuterXml`/`ReadInnerXml` output as-is, since it is already valid markup. I wrap `reader.Value` and `reader.ReadString()` in `HttpUtility.HtmlEncode`. I could instead rebuild the span contents node by node and encode each text node, but that touches much more code for no gain. Passing the serialized XML through unchanged already keeps the structure and the escaping. One thing still needs a look: whether `FormatHTMLParagraphText` encodes its input itself. If it does, bullet text would be encoded twice. The attribute encoding of `ilvl` and `ilfo` stays as it is.

A test should store a legacy viewing HTML "1" whose paragraph span contains `<b>a &lt; b</b>` and run `PrepareTinyMCEFormattedHTML_Pre_4_2`. It should then assert that the stored editing HTML "2" still contains `<b>a &lt; b</b>`. A similar case for a bullet link with "<" or "&" in its text would be worth adding.